Listing stored files by prefix ignores the folder the caller asks for and always looks in one fixed folder under local app data. Any caller that stores files somewhere else, such as the session service with its own base directory, gets the wrong list or none at all. The wanted outcome is that the listing reads the folder named by its path argument and returns that folder's names that start with the given prefix, sorted. Reads and writes should also stop blocking on needless background tasks, and the code around them should be easier to follow.

Today `GetAllFileNames(path, filePrefix)` takes a `path` argument but never uses it. It opens `ApplicationData.Current.LocalFolder`, then calls `GetFolderAsync` with the fixed string "Talvivik". The session service passes `BaseDir`, and `GetLatest`, `EnforceMaxSessionsStored` and the loader all rely on that listing. Whenever `BaseDir` is not that folder, they see the wrong files, or the call fails on a missing folder. So the fix is to pass `path` to `GetFolderAsync`. The rest of the method should keep its shape: null check, `GetFilesAsync`, an empty array for an empty folder, then collect each `DisplayName`, filter with `StartsWith(filePrefix)` and order.

While I'm in there I'll tidy the method. The `folder1` alias adds nothing. The two-step ordered enumerable becomes one expression ending in `ToArray()`. The `string.Concat(new object[] {...})` log call becomes plain concatenation using `result.Length`, and the log text stays the same. I'm keeping the `OrderBy(x => x)` default ordering on purpose. Callers treat the last element as the latest session and trim from the front, so they depend on that order.

The stream handling is the second thing. In the read and write paths the code wraps `AsStreamForRead()` / `AsStreamForWrite()` in `Task.Run(...).Result`. Those are synchronous extension calls. Sending them to the thread pool and blocking on `.Result` inside an async method only ties up a thread and invites deadlocks, so I'll call them directly. In the object-read path a `BinaryReader` is built around the stream, never read from, and then disposed. Disposing it also closes the stream that `GetObject<T>` has just used. I'll drop it and call `WindowsStorage.GetObject<T>(stream)` directly, leaving the existing outer finally to handle the stream. The byte-read path really does use its reader, so there I only rename `binaryReader2` to `binaryReader`.

There are edge cases to keep in mind. `GetFolderAsync` probably throws when the folder doesn't exist rather than returning null, so the `folder == null` guard may never fire. Now that the caller's path is actually used, a missing `BaseDir` surfaces there. How callers handle that still needs a look, but I'm not changing that behaviour here. The prefix filter is `StartsWith` against `DisplayName`, so the prefix has to match the display name, not the full file name. Alongside this, the session service should stop repeating the "Session_" literal in four places and use a single prefix on `Session`, so saving and listing can't drift apart.

A test should pin down several things. It should create files under a folder other than the old fixed one and check that `GetAllFileNames` with that path returns them. It should check that names without the prefix are excluded, that the result is sorted ascending so the last entry is the newest session, and that an empty folder yields an empty array. A round trip through the write and `GetObject<T>` read paths should confirm that objects still deserialize now that the extra reader and the `Task.Run` wrappers are gone.